On the car selection screen, the stored car can disagree with the box on screen. A click is refused while another box is animating, or when the box is already in front, yet the stored car still changes. Hiding or showing a box's stat bars also leaves the turn radius bar out, while top speed and acceleration are toggled.

AI opponents are never given car 0 or character 0, even when the player has not taken them. They are never given the character at index 7 either.

Wanted: the stored car always matches the box that comes forward. All three stat bars toggle together. AI opponents draw from every car and all eight characters, and only the player's choice and earlier AI picks count as taken.

In `OnBringBoxForward`, `SetCar` and `SetCarModifiers` run as soon as the outer check passes: back image active, car selection section, no zoomed-in box. The inner guard comes after them. It checks `bringCarBoxForwardRunning`, `pushDeselectedBoxBackRunning` and `boxNumber != deselectedBox`, and only that guard decides whether the box moves. So a click that the guard refuses still overwrites player 0's car and modifiers, and the stored choice no longer matches what is on screen. I will move both calls inside the inner guard, next to where `bringCarBoxForwardRunning` is set. I could store the car when the coroutine finishes instead, but that would leave a window in which the visible box and the stored car differ. Storing it where the flag is set ties the choice to the box that actually starts moving. That spot is also the one place that already refuses a second click in the same frame. The comment above the method has to describe the new timing.

The stat bar method walks the first child of the box and matches bars by name fragment, but it only handles "topSpeed" and "acceleration". I will add one more branch for "turnRadius" that sets its `MeshRenderer` the same way. This assumes the turn radius bars carry that fragment in their names. That is probably true, but I should check it in the box prefabs, or the new branch will never match. The comment that says turn radius is skipped must go.

In `RandomizeAICar`, the duplicate scan runs `h` from 0 to `j` inclusive. Slot `j` has not been filled yet and still holds 0 from when the array was created, so any roll of 0 counts as used. Car 0 therefore never goes to an AI, even when the player did not pick it. The fix is to make the bound strict, `h < j`, so the scan sees only the player's slot and the earlier AIs. The character randomizer has the same inclusive scan and gets the same change. It also calls `Random.Range(0, 7)`. With the integer overload the upper bound is exclusive, so index 7 can never be drawn. Changing it to `Random.Range(0, 8)` covers all eight menu characters.

There are two edge cases. First, when a roll is a duplicate, the code probably rerolls until it finds a free index. That only ends if there are at least as many indices as players. I should check that `AmountOfPlayers` never exceeds 8 for characters or 10 for cars. Widening the pools makes this loop less likely to get stuck, not more. Second, the player's own pick of 0 must still be respected. Slot 0 holds the player's choice and stays inside the scan, so that still works. Related to this menu, the arena "previous map" step from index 7 in the map selector also needs a fix: it should turn off the lit light at index 7, not `lights[6]`.

Tests should pin down the following:
- A click while a box is moving, or on the box already in front, leaves the stored car and modifiers unchanged.
- Toggling visibility also flips the turn radius renderer.
- Across many seeded runs, AIs sometimes get car 0, character 0 and character 7.
- No AI ever repeats the player's pick or another AI's pick.